Several view components treat some serialized sub-views as optional and guard every call with a null check. In BuildingCitizenBlock the donate view is one of them. These views should be required, so that a missing prefab reference fails loudly instead of silently skipping behaviour.

Right now BuildingCitizenBlock calls donate.Initialize() in its setup path and donate.UpdateView() during view refresh, but only when donate is not null. The doc comment calls it "Optional: the bought larger bag." The same pattern runs through SectorView, ActionView, DenWalkerView and the book pages. It hides wiring mistakes: a prefab that lost its reference keeps working, minus a feature, and nobody notices. I want every sub-view treated as required.

For this class that means dropping the "Optional" wording from the comment and calling donate unconditionally in both places. I'm not adding a fallback or an assertion. A NullReferenceException at Initialize already points straight at the missing field. The risk is prefabs that really do leave donate empty. Those probably need checking and assigning, otherwise they will now throw. A useful test instantiates the prefab and confirms donate is assigned and initializes.